The remote assistance tests build the start's container from their own copy of the composition kept in the application tests, because that file also holds tests and cannot be linked. The two copies have already drifted. I want a single shared composition that both test projects, and any later one, call, so that the start's registrations and not-connected services are kept in one place.

Right now this test calls Composition.Compose(), a static class inside the remote assistance tests. Its comment says it is a copy of CompositionTests.Compose. The test also calls Composition.NotConnectedOf to replace the identity provider with a DispatchProxy that throws on any call. The cause is that CompositionTests mixes the composition helpers with facts, so it cannot be shared. I am moving the helpers into their own public static class, StartComposition, in the Phoenix.Application.Tests namespace, and making Compose and NotConnectedOf public so other assemblies can reach them. The other option, keeping the copy and syncing it by hand, is what let the two drift.

In this file, both call sites change to the new class name; the test's logic stays the same. CosmosFirmwareUpgradeTests needs the same rename, and the old copy goes away. One difference to check: the copy also registered a keyed "ServiceWrapperForCache" ISessionManager as not connected, and the shared version does not. I need to confirm whether this session test still resolves it. The test itself should still pin down that the update-configuration-completed event arrives through the shared composition.